The main window offers no way to open the Data Formatter for the connected device, so its prefixes/suffixes and data formats (and the aux port's, if it has one) cannot be edited from the application. I want a way to open the formatter on the device's current table, with the current prefix, suffix, code ID, AIM ID and formatter states. OK should apply the edits and states to the device; Cancel must leave the device exactly as it was. Buttons for settings the device does not support should be hidden, and with several tables the caption should name the table being edited.

The main form manages the device connection, but nothing opens FormDataFormatter. That form takes the prefix/suffix list, the format list, the aux lists and the terminal IDs by ref. It also takes the PRE_EN, SUF_EN, CODIDX, AIMIDX, DFM_EN and AXD_EN states as strings, plus an aux-port flag and a caption. Its wizards add and delete entries straight in the lists it is given. So passing the device's own lists would let a Cancel leave edits behind. The form also keeps the format state but has no getter for the aux format state, and it throws away the caption it receives. I have to fix both on the form so the caller can read the result back and title the window.

Cancel has to be real, so the formatter must work on copies. A shallow ArrayList clone is not enough. It would share the entry objects, and an edit that changes an entry in place would reach the device. The entries are serializable, so I deep-copy each list by passing it through a BinaryFormatter and a MemoryStream. That is simple and independent of each entry type's fields. Keeping a snapshot and restoring it on Cancel would also work. But it would mean the live lists are changed while the dialog is open, and I would rather they never are.

On OK I refill the device's existing lists instead of assigning new ones. The per-table lists are indexed by the current table and are probably read elsewhere through the same references. The entries are IDisposable, so I dispose the old ones, clear the list and add the edited copies. Then I read PrefixOn, SuffixOn, CodeIDState, AimIDState, FormatState and AuxFormatState from the form. SetPrefixCommands and SetFormatterCommands take these by ref, so I put them in locals first and pass those on. The method returns true only on this path.

For the states, I look up each command with GetSettingsTableIndex. If the index is negative, the device lacks the setting and I pass "HIDE_BUTTON", which the form treats as a cue to hide that control. Otherwise I pass the setting's current value. The aux-port flag comes from IsAuxPortPresent. The caption gets " - Table n" (counting from one) only when GetNumberOfTables is greater than 1. Terminal IDs are fetched fresh into a new list for each call.

Edge cases: with no device the method returns false without opening anything. The aux lists are copied and replaced even when there is no aux port. That is harmless, because the form is told the port is absent and the lists come back as they went in. Cancel, or any result other than OK, returns false, and the device's lists and settings stay untouched. The formatter is disposed in both cases.

Beyond the form's caption field and aux-state getter, the Device side needs a way to turn these tables into commands, so the edited tables can be written to the device. Tests should pin down several things. Adding a prefix and a suffix through the wizard pages lands the right symbology, prefix/suffix flag and data. The second Add offers only the symbology that has no entry yet. Delete removes the selected list item. A test at this level should also check that Cancel leaves the device's lists unchanged, that OK replaces them with the edited entries, and that a missing setting turns into a hidden button.